Several test classes each simulate "the next start of the flight scene" and "capture what the program printed" with their own copied code. The guided-flight config test repeats the scene rebuild inline. One shared way to restart the scene and capture console output is wanted, so that tests stay consistent and short.

Right now the guided-flight test that checks a saved PID setting survives a restart calls Scene.Build() and then Player.Frame() directly. The Host setup does the same pair of calls on first start. AchievementsTests also has a private Restart that wraps that pair, clicks Achievements, and captures console output. AchievementsTests and ModulesTests each carry an identical private Logged helper, and ParametersTests redirects Console.Out by hand. If restarting ever needs another step, every copy has to be found and changed, which is error-prone.

I'll move both ideas onto Host. Restart will be Scene.Build plus Player.Frame and nothing else. Logged will take either an Action or the usual action strings, and it will put Console.Out back in a finally block. In AchievementsTests, the Achievements click goes inside the lambda passed to Logged, so the captured output stays the same. Then the old private copies can go. This test only needs the restart itself, not any logging. Its assertion on "<4.000000>" after reopening Advanced Controller Options should still pass, which shows the value came back from config.txt rather than from memory.